Names and comments of program objects can't be gated properly today: the UI has no single, observable signal that says whether they may be edited. Editing should be allowed only while the project is unlocked and no PLC operation is running. Any bound controls should update as soon as either condition changes.

Right now IsLocked is an auto-property, so setting it raises no PropertyChanged and bindings never notice a lock toggle. OperationInProgress already notifies for itself, but nothing combines the two into the rule for name and comment edits. CanEditConfiguration and CanEditProgram exist, but they are not the same thing, so I want a separate derived read-only property that is true when neither IsLocked nor OperationInProgress holds. It should be computed rather than stored, so it can never go stale.

IsLocked needs a backing field and must notify both itself and the derived property. The OperationInProgress setter must also raise the derived property's change. The interface gains the same member, documented as announcing changes via PropertyChanged. Other implementers of that interface probably need updating too, and that still needs a check. A test should toggle each flag separately and assert that the value flips and that notifications fire for both names.